The forms' designer code now assigns unsigned values such as 8u to the glass button's CornerAngle and 2u to the numeric edit's DigitsCount. These do not compile against the current int properties. Both properties should accept these values and keep behaving as before.

Right now CornerAngle is an int property whose setter stores Math.Max(0, value) in FCornerAngle and calls Invalidate(). The designer writes ((uint)(8u)), and C# has no implicit conversion from uint to int, so the form fails to compile. DigitsCount in the numeric edit control has the same problem. Editing the designer file by hand is probably pointless because the designer writes it again. Making the property uint would break any caller that passes a negative value and relies on the clamp. Widening the property to long works for both: int and uint values both convert implicitly, so existing callers and the designer lines compile unchanged.

The backing field stays int. The setter clamps with the long overload of Math.Max and casts the result back to int, and the getter widens the field on return. One edge case remains: a value above int.MaxValue would wrap in that cast. Realistic corner angles never get near that. DigitsCount in the other control gets the identical treatment. A test should check three things: the designer assignments compile, setting 8u reads back 8, and setting a negative value reads back 0.